The public properties for the "ready to apply" and "no update" states (large images, custom texts, icons, small images) sit on internal appearance members with unrelated names, such as ClassicProgressImage, ModernProgressImage, StatusText and DetailText. Reading any control that exposes these properties, it is hard to tell which state a value belongs to, and it is easy to wire a property to the wrong slot. The internal appearance members should carry the same names as the public properties they back, across every control that uses them. Designer and runtime behaviour must not change.

In this control, ReadyToApplyImageLarge reads the first frame of displayContent.ClassicProgressFrames and writes displayContent.ClassicProgressImage. NoUpdateImageLarge uses ModernProgressFrames and ModernProgressImage. ReadyToApplyCustomText and NoUpdateCustomText use StatusText and DetailText. Each property also has a ShouldSerialize method, which checks the same member for null or emptiness, and a Reset method, which sets it to null and calls contentDisplay.RefreshContent. The logic is correct. The problem is the names. "Progress", "Status" and "Detail" have nothing to do with ready-to-apply or no-update. NoUpdateImageSmall sits on ModernReadyToApplyImage, which actively misleads. Anyone checking whether a property is wired correctly has to keep a translation table in their head.

The root is the internal StatusButton appearance class. That is where the field and property names live, so the fix starts there. Its fields and public members get renamed after the concepts they hold: the ready-to-apply and no-update large and small frame sets, icons, custom texts, and the single-image setters. Then every consumer follows. That covers this control, the designer-facing control that uses designerData and designer.Refresh(), and the notify-area component that uses visualAppearance and UpdateNotifyAreaIconAppearance. I could instead add aliasing properties on StatusButton and leave the old names in place. That would keep two vocabularies alive and make the confusion worse. A straight rename is mechanical and the compiler checks it.

I have to keep behaviour identical, including the fallbacks. The renamed large-frames getter for ready-to-apply still returns the custom frames or m_classicReadyImage. The no-update large getter still falls back to m_classicNoUpdateImage, and the small one to m_modernNoUpdateImage. Each getter still calls the same Ensure method first. I am not touching those default-image fields or the m_modernProgressCache and m_classicProgressCache arrays in this pass. They probably relate to rendering style rather than to a public property, and whether their names fit is a separate question that still needs a look. Setting null must still clear the frame set, and the texts keep their IsNullOrEmpty serialization check.

The places at risk are the other consumers. There may be code in the renderer or layout that reads StatusText, DetailText or the frame sets directly to draw the button. The compiler will flag every leftover old name once StatusButton is renamed, so I will let the build drive that. I also need to make sure the two texts are not swapped. ReadyToApplyCustomText came from StatusText and NoUpdateCustomText from DetailText, and that mapping must be kept exactly. Designer-serialized forms refer only to the public property names, which stay the same, so existing designer files should be unaffected.

A test should pin the mapping for each public property on each control. Setting a value should make the getter return it, ShouldSerialize should return true, and Reset should restore the built-in default frame with ShouldSerialize false. Setting the ready-to-apply value must leave the no-update value unchanged, and the reverse, so that a crossed wire shows up. For the texts, an empty string should not serialize.